Across the app, the input, output and de-equalizer curve counts and the device model codes are written as bare numbers such as 6, 8, 9, 1, 2 and 3. This makes the hardware limits hard to read and easy to get out of step. They should come from one named source that every loop uses.

In this file the sensitivity calculation loops over max_rms_value with a hard-coded 6, which is the number of inputs. The de-eq curve routing step advances to the next curve only while fr is below 8, and after that curve nothing more is routed. Both numbers copy hardware sizes that other files repeat: 9 outputs, 8 flattener curves, 6 inputs, and model codes 1 to 3. If one copy changes and another does not, routing or sensitivity silently walks the wrong range. So I am switching these loops and the bound to the shared counts on DeviceConfiguration, NUM_INPUTS and NUM_DEEQ_CURVES, rather than keeping local constants in each file.

The values have to stay 6 and 8 so that behaviour does not change. The comparison stays strict "fr < count", so curve 8 is still the last one routed. The reset menu, offline config, delay and crossover loops get the same treatment, along with Device.AP4, AP5 and AP8 and MessageBoxResult.Ok. A test should check that curve routing stops after the last curve and that sensitivity still covers all six inputs.